A panel's own tamper alarm, reported with a module event type but naming no module, never sets the panel's tamper status to Tamper, and its restoral doesn't clear it properly. Panel tamper alarm and restoral should update the panel's stored tamper status correctly.

The module check in the event handling fires whenever Type equals Resources.Module, so a tamper with an empty PeripheralModifier is treated as a module tamper, even though it is really the panel's own. The panel tamper code further down is also inverted. On alarm it writes TamperRestored. On restoral it only updates when the status is already TamperRestored, and it journals Tamper. I'll add the condition PeripheralModifier != string.Empty to both module checks, activation and inactivation, so JournalEventRecord owns the panel case. I'm not adding a new panel path, because one already exists.

In the alarm branch, I'll write Tamper when the status isn't already Tamper. In the restoral branch, I'll write TamperRestored when it isn't already restored. The restoral journal call should probably pass TamperRestored as well. The test should report "NTA/ri01/pi" and then "NTR/ri01/pi" with "A1MAX TAMP", and check that the stored panel status goes to Tamper and then to TamperRestored.